The bank transfer service still imports and references the Lorvomex.Common namespaces. The shared libraries it depends on now expose the same types under Symfonia.Common, so the service no longer builds against them. It needs to compile and behave exactly as before against the renamed libraries.

This file imports Lorvomex.Common.DAL, Defs, StructTree.Struct and Subjects.BankingInfos. Its constructor also builds a fully qualified Lorvomex.Common.StructTree.Struct.CElement from account.Element when that element is not null, and otherwise calls _PrepareElement. The common library now lives under Symfonia.Common, so every one of these references has to point there. Just swapping the using directives is not enough, because the constructor spells out the namespace in full. I keep the fully qualified form rather than dropping it, in case CElement is ambiguous with another type in scope. The null check and the _PrepareElement fallback stay as they are.

The same rename runs through the sibling files in PrilaDex.BankTransfer.Service. One of them needs more than a namespace swap. Lorvomex.PL.FormatConverter.Engine becomes FormatConverter.Engine, and IdentifierKind becomes EIdentifierKind. That makes me suspect other type names shifted too, so I still need to check CElement and the BankingInfos types in the new assembly. A full build of the project is the real test. A test that constructs the object with and without account.Element would confirm both constructor branches still work.